The windows scene test opens every game window and records which ones log an exception. Six windows are on its known-failure list only because the test opens them bare: ChestKeyFoundWindow, ChestOpenWindow, EtherlordUnitSelectionWindow, FusionAbilityUpgradeWindow, QuestBriefingDebriefingWindow and UnitUnlockedMessageWindow. Each needs content from its caller, such as a chest, a quest, a unit pair, a scene controller or boss data. The test should open them the way the game does and drop them from the list. Then a real regression in any of them fails the test instead of being hidden behind an expected failure.

Today the scene test goes through the game's windows. It gives a few of them the state they need: StoryWindow gets a blank DialogDataEntry, and MissionBriefingWindow gets the first episode's first mission through reflection. It closes whatever the game has open, then calls window.show(UIWindow.WindowMode.NotAnimated), waits two frames and hides the window. Any "Exception: " in the log from that point adds the window's type name to s_failed. The static string list near the top names windows the test expects to fail. Probably it is compared against s_failed, so anything listed there is effectively not checked.

Six windows on that list fail because they are opened with the bare show, not because they are broken. ChestKeyFoundWindow and ChestOpenWindow read a current chest and mission. QuestBriefingDebriefingWindow wants a quest instance and an information type. FusionAbilityUpgradeWindow wants an old and an upgraded unit. EtherlordUnitSelectionWindow wants an EtherlordSceneController. UnitUnlockedMessageWindow reads bossData. All of these come from the caller, so the test should act as that caller.

My plan is to route the show call through a small helper, used inside the existing Try, that switches on the window type. The quest window gets the first mission's first quest line entry as an instance and ShowQuestWindowTask.InformationType.QuestBriefing. The upgrade window gets the first unit in the collection and a non-collection copy one level higher, built with UnitInstance.CreateNotForCollection. The selection window gets a controller on a new GameObject named like the deckbuilding scene. It also carries the FusionDragController the scene holds, and the object is set inactive before the scene controller is added, so that controller's startup does not run outside a real scene. Every other window keeps the bare NotAnimated show. UnitUnlockedMessageWindow only needs a field set, so it goes with the other field setups instead of the helper, using BossData.Get on the first mission's bossId.

The chest windows need the most care. They expect to be in a mission's battle with the chest of the win streak. So I set UserData.Stats.CurrentMissionId to the first mission and Battle.CurrentChest to a new ChestState(1, 0, false). The CurrentChest property goes through reflection, probably because its setter is not public. The two windows share one case, so I call their show(ArenaMain) overload by reflection with a null ArenaMain. I still need to check that neither window dereferences the ArenaMain on the show path. Otherwise I have to give them one.

That state is global and would leak into every window opened after these two. So after each hide, if Battle.CurrentChest is not null, I call Battle.ResetChest() and put CurrentMissionId back to -1. I should confirm that -1 really is the "no mission" value the game uses before relying on it. The reset comes before the exception check, so it only cleans up state and does not change how a failure is recorded. The Etherlord scene object is never destroyed. It is inactive and the run ends with Application.Quit, so that seems acceptable, but it is worth keeping in mind.

Lastly, the six names come off the expected-failure list, and I re-wrap the remaining entries. What the test must pin down is that each of these windows, opened with content shaped like the game's, logs no exception between show and hide. If one later breaks, it should show up in s_failed as an unexpected failure. The windows still on the list, such as ShopWindow or FusionHUD, stay as they are for now.